Two gaps break the town scene. Reopening the soldier production list adds the soldiers again on top of the old entries, so duplicates pile up. The house building, which raises the population limit, cannot be placed or shown because its prefab is never set up. Both should work like the other buildings and views.

The setup code wires the ProductSoldierViewController from the scene: it takes the item prefab, sets its button message to "MakeProductItem" and frames it. It never fills in the view's ProductionItemListGrid. The view empties that grid before it lists the soldiers again, and the base view's Start would normally look the grid up. The subclass's own Start hides that base Start, so the field stays null. I'll assign it directly from ProductionItemList's UIGrid component during setup. Changing the view's Start to call the base would be the other fix, but that touches the view itself. The grid's lookup probably depends on the scene object having a UIGrid, which I still need to confirm.

Separately, the prefab registration list loads the obstacles and the totem but has no entry for the house. I'll register "Prefab/Building/Normal/House" with DefaultBuilding, the same way the others are loaded. A test should reopen the soldier list twice and check the entry count stays the same, and should check that a house loads and can be placed.